The pose and sticker tests do not require a clean error log. The pose tests let a missing "select" receiver on DustSelector through as a known failure. The sticker tests filter out errors about ToglleON, slotchangeLoad and Loadonly. These allowances can hide real regressions. The test scenes should be wired fully enough that every one of these tests can require that no errors are logged.

In the pose tests, the fixture builds DustSelector as a bare GameObject. So when the scene sends "select" to it, nothing receives the message and EngineHost records "SendMessage select has no receiver!". The NoOtherErrors helper asserts that every recorded error equals that exact text, which only tolerates the gap and does not close it. The sticker fixture has the same kind of gap. Its Pretiyoko pieces and Tiyoko buttons lack the components that answer the MY SET slot messages, and its OwnErrors helper drops any error containing ToglleON, slotchangeLoad or Loadonly. Filtering by substring is worse still, because an unrelated error that happens to contain one of those words would also be hidden.

I would rather give the fixtures the real receivers than keep widening the allow-lists. I'll create DustSelector with its DustSelector component. In the sticker setup, I'll add SlotSave to each Pretiyoko and SVGRenderer plus ButtomCS to each Tiyoko button. Then both helpers go away and the tests call the shared NoErrors. That also means the tests now run whatever those components do on receipt. I still need to check that those handlers have the fields they need in this minimal scene, and that they don't log new errors of their own. The J12 test and the two pose tests that finish with the error check should then pin down an empty error log after their full flows, on top of their existing state assertions.